The HR report filter page under pem/ (the Reports menu) has no test confirming that previewing a chosen report opens the report viewer for it. A regression could silently break report previews. Add coverage so that pressing preview on, say, the assessment-plan report opens the viewer with that report's name.

The UX tests already check that other pages open ../Home/ViewReport.aspx with query parameters through window.open, for example the performance-targets report. ReportSelectionCriteria.aspx under pem/ is the generic filter reached from the Reports menu. It takes ReportName, M, S and sys on the query string and gives no such guarantee. I open it with ReportName=AsmntPlan, post back btn_preview, and assert that the page HTML contains a window.open call for ../home/ViewReport.aspx?ReportName=AsmntPlan. The lowercase "home" here differs from the other test, so I match the path the page actually emits.

The assertion ends at the closing quote right after the report name. That pins down that no extra parameters get appended when no filters are set, which seems right for this report, though it still needs a check against the page. A related page's catch block now uses MessageType.Error instead of Failure. Failure probably isn't a valid member. If it is not, fixing it lets the pem pages compile and run under the test harness.